When I open the Gatcha or Altar panel, or a panel that shows the generic background, I can still click on units in the main menu scene behind it. Those clicks should be ignored while these panels are open, so that stray taps don't trigger unit interactions through the UI.

The panel-switch handler in PanelHeaderManager looks at currentPanel.name and moves MainMenuCamera to a matching position. For "Panel Gatcha" or "Panel Altar" it uses the GATCHA position. In a later branch it uses the NULL position and turns on panelBackground. Then it calls MainMenuController.instance.SetNewState. Neither of these branches touches bClickableUnit. So whatever value the flag had from the last panel stays in place, and units remain clickable under these overlays.

The smallest fix is to set bClickableUnit to false in these two branches, right next to their camera calls. That matches how the flag is handled per branch. I'm not adding a blanket reset before the if-chain, because that could change how the War Lobby and the other branches behave, and those still need a look to see how they set the flag. A test should open Gatcha, Altar and a background panel in turn and check that clicking a unit does nothing. It should also check that returning to a panel that allows clicks turns clicking back on.